The diagnostic signal classes (parameter members, DTC parameter members, plain diagnostic parameters) pull in the diagnostics controls namespace only to name the CANdb interfaces. The signal model should compile without that UI namespace, and each type should be spelled the same way everywhere in a file.

Right now `GetDiagParameter` and the `Create` factory declare their types as `CANdb.IConfiguredDiagParameter`, but the body casts `mQualifier` to the unqualified `IConfiguredDiagParameter`. So the bare interface name already resolves here, probably through the Interop.CANdb import. The extra `JaldaNex.StateMonitor.Controls.Diagnostics` using seems to exist only so the `CANdb.` prefix works. That ties the signal model to a controls namespace for no real reason. The sibling classes `DiagParameter` and `DiagDTCParameterMember` have the same pattern. I'll drop that using and write the unqualified interface names in the signatures, in all three files. I won't add a new alias, because the unqualified name already works and an alias would just hide the coupling somewhere else.

Behaviour has to stay the same. The cast still throws InvalidCastException when `mQualifier` is the wrong kind. Only the `Create` factory applies defaults from the parameter, and the serialization constructor does not. I still need to check that no other file in `Signals` depends on that using through the `CANdb.` prefix. A build covers most of the risk. A small test should confirm that `Create` returns a member whose `GetDiagParameter` gives back the passed parameter, and that it throws InvalidCastException for a foreign qualifier.